In SaveDataItem, GetLovePoint and GetAtrractionPoint each copy the stored value into a throwaway local and then return it. This adds clutter to trivial getters. They should return the stored value directly and read cleanly, with callers seeing no change in behaviour.

Today GetLovePoint reads HeroInfos[a_nHeroNo].nLovePoint into nLovePoint and returns it. GetAtrractionPoint does the same with this.nAttractionPoint through nAP. The temporaries do nothing. They look like leftovers from a time when the a_bIncludeDressPoint flag was meant to add a dress bonus before returning. That parameter is still accepted and still ignored. I am not touching it or any signature here, because removing the default parameter could break call sites that still need checking. Fixing the misspelled method name would do the same.

So I am returning the field expressions directly and dropping the redundant "this." qualifier. The lookup HeroInfos[a_nHeroNo] is evaluated exactly as before, so an invalid hero number still fails the same way. There is no ordering or side effect to worry about. Nothing else has to change. A test only needs to confirm that both getters return the stored values for a given hero and for the attraction point, whether a_bIncludeDressPoint is true or false.